On the title screen, pressing Start with a saved game loaded opens the main menu, but the title screen stays on the screen stack underneath it. The title should be gone once the menu opens, whichever of the four controllers pressed Start.

Today each of the four Start branches checks ScreenManager.Datos.partidacargada. When it is true, the branch adds a MainMenuScreen tied to that PlayerIndex and does nothing else. The title screen therefore stays in ScreenManager's list. It probably keeps drawing beneath the menu, and it may keep reacting to input. I want each of those branches to take the title screen off the stack right after it adds the menu.

I'm using ScreenManager.RemoveScreen(this) directly. LoadingScreen.Load would tell every screen to exit, and that would also take down the BackgroundScreen that logoscreen put underneath, which should stay. I'm not using ExitScreen either, because how it behaves depends on this screen's TransitionOffTime, which still needs a look. I'm leaving the else branches alone. A test should press Start on each controller with a save loaded, check that the stack holds the background and the main menu but not the title, and check that a further Start press opens no second menu.